The activity 3D model canvas crashes while building a character preview. It fails when the activity data has no equipment entry for the player's occupation, or when that equipment contains no wing. The preview should still be built and shown in these cases, just without the missing equipment or wing.

Right now the method looks up `dataVo.equipDict[pData.occupation]` directly. That throws whenever the dictionary has no entry for that occupation. Later it calls `HKPlayerL.WingShowOrHide` with `winItem.id`. But `winItem` only gets set inside the loop over the equipment list, and otherwise stays null, so an occupation with no wing among its items fails at that call. Both crashes stop the model from being returned at all.

I'll check with `ContainsKey` and fall back to an empty list when the occupation is absent. That way the loop, the fashion-robe expansion and `HKClothManager.ChangeCloth` still run unchanged, just on empty or partial input. I'll skip the wing call when `winItem` is null, rather than pass some default id that `WingShowOrHide` may not handle. A `TryGetValue` would also work, but either is fine here. Tests should cover three cases: an occupation missing from `equipDict`, equipment with no wing, and the normal case where the wing is still shown.